Outlet station numbers in the core components are written as bare integers: 1 for the intake exit, 2 for the fan exit and the splitter's core stream, 61 for the bypass stream, 4 for the burner exit, and 7 in the afterburner. Nothing says what these numbers mean. It is easy to type a wrong one, and hard to check that two components agree on the same station. I want every station to have one readable name that all components use. The station numbers each component produces, and the results, must stay exactly as they are today.

Each component builds its outlet through GasState.FromTotal, and the first argument is an integer station index. The intake solution creates its face state with 1. The compression component creates its outlet with 2. The splitter gives 2 to the core stream and 61 to the bypass stream. The burner uses 4 in three places: the T4_BELOW_COMPRESSOR failure, the BURNER_ENERGY failure, and the normal outlet. The afterburner uses 7 both in its disabled pass-through branch and in the burning path. None of these numbers is named. The only place their meaning is written down is a comment, such as "passes through unchanged as station 7".

The problem is that the same number is repeated in unrelated places with nothing tying them together. Two components write station 2: the compression stage and the splitter's core stream. If someone changes one of them, nothing points to the other. The burner repeats 4 three times in one method. If a failure branch gets a different number from the success path, callers reading the outlet by station would fail only on errors, which is hard to notice.

My plan is to add a single set of named station constants, Stations, with the members IntakeExit, FanExit, BypassExit, BurnerExit and AfterburnerExit, and use them at every FromTotal call. I could add a small helper per component, or change FromTotal to take an enum. An enum would change the signature of a widely used factory method. It would also force changes in every caller and in anything that stores or compares the station as an int. Named integer constants keep the type and the call shape exactly as they are, so this stays a pure readability change. Their values must be exactly 1, 2, 61, 4 and 7.

Two odd points need care. First, the intake state is labelled station 1 even though it is built from sol.Pt2 and sol.Tt2. I am keeping 1 as IntakeExit, because renumbering it could break downstream lookups, and that is a separate question. Second, the splitter's core stream shares FanExit with the compression outlet. I am keeping that on purpose, so both must point to the same constant, not two constants that happen to be equal. The burner's failure outlets still carry inlet.FuelAirRatio and the success outlet carries far. Only the station argument changes there.

Other call sites need a look too. Turbines, nozzles, mixers, and any reporting code that builds or looks up GasState by station number probably still use literals. They should move to the same constants wherever the number means the same station. Code that switches on station numbers should be checked to make sure it still matches. The afterburner file gets the same treatment for its two station-7 outlets.

A test should pin the constant values to 1, 2, 61, 4 and 7. It should then run each component once and check the station of each outlet: the intake, the compression stage, both splitter streams, the burner in the normal case and in both failure branches, and the afterburner both disabled and burning. This catches any accidental renumbering, and it confirms that the burner's failure outlets match its normal outlet.